This window's code-behind carries leftover locals that are never used or only exist to be copied once: an empty query string, a toggle button's name and check state, and a temporary for the tree selection. They clutter the handlers and hide what each one really does. Tidy them away without changing behaviour.

The report-loading routine declares an empty `query` string it never touches. It also stores `DateTime.Now` in a local just to read `.Year` from it. The toggle handler reads `toggleButton.Name` and `IsChecked` into `buttonName` and `checkStatus`, but only `myTag` is used afterwards. The tree-selection handler casts `tree.SelectedItem` into `selectedItem` and then copies it straight into `SelectedCitizenGroupInfo`. None of these locals carries meaning, so I drop them and inline the single uses. This matches the clean-up going on in neighbouring files, where throwaway variables like `test` are being folded away.

I need to keep the semantics exact. The year still comes from the local clock at call time. The `as` cast must stay, so a non-`CitizenGroupInfo` selection still stores null rather than throwing. Reading `Name` and `IsChecked` has no side effects, so removing those reads changes nothing. The `(int)` cast on `Tag` still runs as before. A build with no new unused-variable warnings, plus unchanged toggle and selection behaviour, is enough to confirm this.